Several board-handling paths leave the game in a bad state. Loading a file that is valid XML but not a board, such as a category file, is not refused cleanly the way a non-XML file is. Restarting while a question is open does not fully close it, so the player and score controls may stay hidden. Restarting after the board file has gone does not show the default board's own category names. Finished question screens are only taken off the board, never disposed, and disposing them must not take the shared player list with them.

Today the board reader loads the XML and then walks Category1 to Category6 and their questions as it fills the board. Only a load failure leads to "Filen er ikke en gyldig Jeopardy fil"; a well-formed file of the wrong shape gets into the filling code. The comment there admits that a missing category node throws partway through, probably after some state has been changed. A category file, whose root is Category, is exactly this case. I want it refused with the same message, leaving "Quiz aften" and "Dyr" on the board.

The fix is to check the shape right after va.Load and before anything is touched. For each of Category1 to Category6 under the document element, the node must carry an attribute, and each of its Question1 to Question5 must hold both a Question and an Answer child. One XPath per cell covers this. If any cell is missing I throw XmlException, so the existing catch shows the message and returns. I prefer this to guarding each read inside the filling loop, because then nothing is half-applied. The comment in the filling code then has to say the check already ran.

Restart goes through LoadData. Its doc says it hides any open question. Hiding is probably not what the back button does, and the test wants more. The open control must be off pictureBox1, spillerebtn and pointbtn must be visible again, and both the player and score menu items must be enabled. The behaviour I want is that a load closes an open question as its back button does, and the doc should say so. The same holds for a missing file. ShowDefault adds "Kategori 1" onward to akatStr without clearing it first, so after a real board it adds to the old names. It needs akatStr.Clear() first.

In the back-button path the finished control is removed from pictureBox1 but never disposed, and each click builds a new one. Disposing it right after the remove is simple. There is a catch, though. The question control hosts fDeltagere, the player list owned by Form1. Disposing the question would dispose the list too, and the next score window would then use a dead control. The question's Dispose(bool) should remove fDeltagere from its Controls first, when disposing and it is not null, so the list survives.

No other call site needs to change for that. Still, I should check that nothing reads the question control after the back button, since it would then be disposed. I should also confirm that the restart path's close reuses the same dispose, or at least leaves the list intact.

The tests should pin down the following. A non-XML file and a category file each give the message and leave the board as it was, with Ui.Message reset between the two. A restart with a question open removes that control, brings back both buttons and both menu items, and shows all 30 question labels. A restart after deleting the copied board file shows "Kategori 1" and "Spørgsmål: 100". The test works on a temp copy so the shared data file is never deleted. A finished question IsDisposed, while score.Deltagere is not disposed and still scores afterwards.